Several dropdown editors across the app show no arrow button. This affects combo boxes placed on forms and editors built at runtime in the order bill header panel. Users can't tell these fields are pickers or open them easily. Every such dropdown should show its usual arrow button again.

The header-building code in the order bill form creates an editor for each column. It sets the editor's Tag and a 160×21 size, then adds the editor and its caption label to panel_Head. It never touches the editor's buttons. When a PopupBaseEdit-derived editor arrives with an empty Properties.Buttons collection, it renders as a plain text box with no way to drop it down. The designer-built combos elsewhere probably have the same gap, so each of those gets an explicit Combo EditorButton in its designer initialization. The runtime path needs the same fix in code.

I check for PopupBaseEdit rather than ComboBoxEdit so the fix also covers other popup editors. I add the Combo button only when Buttons.Count is 0, so editors that already have buttons, such as lookups with custom glyphs, don't get a duplicate. Non-popup editors like a TextEdit stay untouched. The Truck form builds its fields the same way and needs the identical guard. A test should confirm that a ComboBoxEdit created with no buttons ends up with exactly one Combo button, and that calling the builder on an editor that already has a button leaves the count unchanged.